When the bundle finishes, the result page gets a few cases wrong. A Repair run gets no result title or message, because that mode has no case of its own. A failed fresh install is titled as a failed maintenance run. Separately, copying the DISM and CBS logs next to the IIS install log throws if either Windows log is missing, and nothing catches that failure. I want Repair to report like Modify, a failed install to say the installation failed, and a missing or locked Windows log to be recorded in the bundle log, not to break the finish.

Today the log-copy step builds destination names from the WixBundleLog_InstallIIS variable and calls File.Copy for the dism.log and CBS.log files under the Windows Logs folder. It skips a copy when the destination already exists. The comment says plainly that File.Copy throws when a source log is missing and that nothing here catches it. A missing file, or one held open by the servicing stack, therefore turns a diagnostic step into a failure. I will put both copies inside one try block and send any exception to Model.LogMessage at Error level with ex.ToString(). That keeps the existing-copy check unchanged and records the reason the copy did not happen. The failure is logged, not rethrown, because these copies only help with diagnosis and should never change the outcome the user sees.

The result handler switches on Mode, and only Install, Modify and Remove have cases, as the comment there says. Repair shares everything Modify does. It clears UrlReference and ErrorMessage, shows the same log-location and restart handling on failure, and uses the maintenance wording on success. So the smallest correct change is to add Repair to the same case as Install and Modify, rather than copying the whole block. The success branch then needs a plain else after the Install check, not else-if Modify, so that Repair gets the maintenance title and an empty AdditionalMessage. On failure the title now depends on the mode: Install gets "Installation Wizard Failed", and Modify and Repair keep the maintenance wording. The old comment about which modes have cases goes, because it is no longer true.

Related work elsewhere in the bundle is in the same spirit. The old-log cleanup no longer ends ApplyComplete early, an uninstall registry key is closed, and Engine.Detect now runs after the detect handlers are attached. Those parts are separate from this file's logic, but they should be tested together.

A test should check four things. A missing dism.log or CBS.log source raises no exception and leaves an Error entry in the bundle log. A successful Repair sets the maintenance-complete title and clears the earlier error fields. A failed Install shows the installation-failed title along with the log location. A failed Modify still shows the maintenance-failed title.